The article/symbol selection window cannot be driven under Mono or from a test host, where the startup folder is not the program folder. Its database lookup should use the program's own folder, and closing the window must not query the already-closed database again.

Today this form builds dato.GENERALE.Path from System.Windows.Forms.Application.StartupPath plus "Database". When the program is hosted elsewhere, such as a test runner, that is the host's folder and the database is not found. ProgramHub already exposes PathEseguibile, so I use it here. The same substitution applies to the other DBInterface form, the part-list form, the diagram editor, OpenDB, and the Temp.dxf handling, so that every folder lookup resolves to one place.

The second problem shows up on close. Mono's DataGridView clears its selection while it is being disposed. That raises SelectionChanged, and Grid_SelectionChanged then queries a database that is already closed. In Dispose I unhook the handler before base.Dispose. Guarding inside the handler would also work, but it would mean tracking state in every grid handler. A test should open the catalogue inside a started program, select an article and a symbol, confirm, and check that the placed symbol carries the CodiceComponente and Prodotto tags. It should also check that closing the window throws nothing.